Under Mono, saving or closing a form with a keyboard shortcut loses the user's last edit. A value typed into the focused text box, or into a grid cell still being edited, never reaches the data table. The change and error checks therefore miss it, and the edit is silently dropped. The keyboard should commit pending edits exactly as it does on .NET and as clicking does.

Every register, close and print handler begins with `this.Validate()` to push the pending edit into the table before `GetChanges` or `HasErrors` is checked. On Mono, `ContainerControl.Validate` does nothing. A mouse click still works because the focus moves and the control's own validation fires. A key press leaves the focus where it is, so nothing is committed. I'll add a shared static helper in this common class that calls the real `Validate` when `Mono.Runtime` is absent. On Mono it walks from the form down through the child that `ContainsFocus` until it reaches the focused control. For each control on that path except the form itself, and only those with `CausesValidation` set, it raises `OnValidating` through reflection, because that method is protected. It returns false if a handler cancels, otherwise it raises `OnValidated`. The helper is generic, so for the grid I'll also override `OnValidating` to end an edit whose value changed and to settle the new row, since Mono skips both.

Every handler that calls `this.Validate()` needs to switch to the helper. The handlers shown ignore the returned bool, so a cancelled validation still carries on with the save or close logic. A test should press the shortcut key with a text box or grid cell still being edited, then assert that the value has landed in the table.